Two things go wrong with Setting.txt. If a user edits it by hand in an editor that saves LF line endings, which the README invites, the program ignores the stored settings. The chosen alert-checking mode is also never kept, so polling of the alert feed stops after a restart. Both should survive.

Today LoadSettings fills its table through OpenSimpleDataTable. The table text splits its rows on CrLf, so a file whose lines end in a bare LF probably gives an empty table or one unusable row, and LoadSettings then exits without setting anything. I will read the text myself with OpenUnicodeTextFile and turn every line ending into CrLf before ConvertTextToDataTable. Replacing CrLf with LF first keeps the existing CrLf pairs from doubling. An empty text leaves DT as Nothing, and the existing early exit covers that. The test rewrites a saved Setting.txt with LF endings and checks that ProtocolIndex still loads as 57.

The alert mode lives only in frmMain's myCheckWebState, so it is lost on close. I will add a public CheckWebState field defaulting to CheckWeb_None. Because SaveSettings and LoadSettings work through reflection over the public fields, the new field should be stored and loaded without further code. frmMain's conCheckWebState property must read and write pSettings.CheckWebState. After the settings load, frmMain has to assign the stored value through that property so that tmrCheckSiren turns on. A start-up test should show that the timer is enabled when CheckWeb_Test is saved.